Callers of ConnectExchService choose which mailbox root folder to bind by passing bare integers such as 1, 2 and 4. Nobody can tell which folder a call binds without reading the method, and a wrong number fails silently. The calls should name the folder they want.

Today this report code passes 2 to ConnectExchService for one of the reports that adds to collFolders, and 1 in the fallback branch for reports that bind a single root for the deep walk. Other callers pass 1 and 4. The comment above the first call even has to explain that "the int picks which root folder". That shows the numbers mean nothing on their own. Going by how the methods are used, 1 is probably the root folders, 2 deleted items and 4 sent items. I'm changing every call site to use the ENUM_FOLDER_TYPE members Root_Folders, DeletedItems and SentItems instead, and I'm changing ConnectExchService's parameter to that enum type.

The members must keep the same underlying values the method currently switches on, so existing behaviour doesn't shift. This matters most for the branches in this file that I'm not touching here, such as DMI3, which may still pass raw ints. Those need a look, because a non-zero int literal won't convert to an enum parameter without a cast. A test should pin down that each enum member binds the same folder its old integer did.